The import converters that turn a loaded `Graph` into canvas item models all name that parameter `obj`. Every read of position, size, label, font, colour and group data therefore goes through an anonymous-sounding `obj.`, which makes these long methods harder to scan and review. I want the parameter named after what it is, `graph`, in the string label, numeric list-item label and group-trait converters here, and the same in the sibling graph converters. Behaviour must not change. This is a readability cleanup, so reviewers can later reason about the odd conversion rules without also decoding a vague name.

`ConvertStringLabelModel`, `ConvertListItemLabelModel` and `ConvertGroupTraits` all take a `Graph` named `obj`. Most lines of these methods do a direct field read through it: `oCXSerialization.rectHeaderLeft/Top/Bottom/Right`, `oCXSerialization.colorId`, `oCXSerialization.groupId`, and many fields under `label` such as `labelFontSize`, `labelFont.lfItalic`, `labelFont.lfWeight`, `stringColor`, `textAlign`, `noneFill`, `noneFrame`, `hasItemName` and `drawOleLabelObj.sampleFlag/masterFlag/formatFlag`. Nothing is wrong with the logic as such. The name just says nothing. The sibling converters (`ConvertLineGraphModel`, `ConvertHistogramModel`, `ConvertLabGraphModel`) use the same pattern, so the whole family reads as `obj.` everywhere.

My plan is a pure rename of the parameter to `graph` and of every use inside each method body. I considered two other options. One is pulling `graph.label` or `graph.oCXSerialization` into locals to shorten lines. The other is sharing the repeated position/height/width block between the two label converters. Both would touch structure and invite review of semantics, so I'll keep this change mechanical and leave those for later. `ConvertGroupTraits` is called from `ConvertListItemLabelModel` with the graph, so the call site moves to `ConvertGroupTraits(graph, groupTraits)`. Since these are private static methods, external callers are unaffected. The methods that call them pass the argument positionally, which is probably the case throughout, but that still needs a check in case anything uses a named argument `obj:`.

The main hazard is a name clash. I need to confirm that no local, field or lambda parameter called `graph` already exists in these methods or the containing class, where it could shadow or conflict. In the bodies I'm editing, the locals are `model`, `result` and the loop counter `i`, and `toleranceType` in the list-item converter, so there is no clash there. The sibling converters use `graphModel`, `histogramModel` and `labGraphModel`, which are distinct from `graph`. Comments that refer to the values stay accurate because they describe fields, not the parameter name.

I'll deliberately leave the existing quirks alone and only rename around them. Width is not sign-corrected while height is. The italic flag is cast straight to `HtFontStyle`. Bold is set only when `lfWeight == 700`. `textAlign` is compared with `(int)HtAlignment.Center` rather than the switch's case value. `CaptionLabel.Label.Color` is assigned twice in the list-item converter. The CMYK and CIELCh group mappings give an empty dictionary for group ids other than 1, 2 and 4. Changing any of these would mix a behaviour change into a rename.

The other converter files share the partial class and the same `Graph` type, so I'll apply the identical rename there for consistency. That covers line graph, histogram, lab graph and the further ones. The compiler will catch any missed reference, since `obj` will no longer resolve.

For tests, behaviour should be identical, so the existing import tests are the real check. If coverage is thin, I'd pin a few conversions with a fixed `Graph`. Header top 120 and bottom 80 should give PositionY −120 and height 40. A 10 pt non-centred label should give margin 28. A CMYK group with groupId 4 should enable only the first trait. Sample and non-sample labels should set IsSample/IsTarget as before. Those confirm the rename altered nothing.